The drawing sync processors no longer match the shared enums they depend on. They publish `DrawingSyncSuccessfulEvent` with `DrawingSyncKey` member names, and write `SyncState` values, that differ from the current definitions. They also import namespaces that are no longer needed. As a result the drawings module will not build, and drawing sync cannot run or be tested.

These references need to line up with the current enums so that each pull announces the key listeners expect. A drawing the server reports as missing or forbidden must also end up in the matching state. Behaviour should otherwise stay the same.

Right now each pull in this processor ends by publishing `DrawingSyncSuccessfulEvent` with a `DrawingSyncKey`:
- project settings use `DrawingProjectSettings`
- areas use `DrawingAreas`
- a single drawing item uses `DrawingItem`
- versions use `DrawingVersions`

When the individual drawing pull fails, the `FailedSyncKey.NotFound` branch sets the local drawing's `SyncStatus` to `SyncState.Deleted`. The `Forbidden` branch sets it to `SyncState.Unavailable`. Both then upsert the drawing rather than removing it. The set and revision processors follow the same pattern with `DrawingSets` and `DrawingRevisions`.

The cause is that `DrawingSyncKey` and `SyncState` now use different member names. The sync keys are `Settings`, `Areas`, `CoreData`, `VersionsAll`, `Sets` and `Revisions`. The failure states are `NotFound` and `NotAuthorized`. So the old references probably no longer resolve, and the fix is to point each call at the member with the same meaning.

The mapping is one-to-one except in two places where the name is not literal:
- The single drawing-item pull corresponds to `CoreData`.
- The versions pull corresponds to `VersionsAll`.

I'll keep the existing structure. Areas still publish after both the upsert and the delete paths. The failure branches still keep the local record and only change its status.

I considered adding aliases to the enums, or restoring the old names, but that would split the vocabulary across the module. Listeners elsewhere probably already use the new names, so the processors should adopt them too.

While I'm in these files I'll drop the imports that are probably unused or gone: `Managers.Interfaces`, `Services.Base` and `PickableImage.Helpers`. `Services.Base` is imported by the set and revision processors as well, so it goes from those too.

The main edge case is listeners. Anything subscribed to `DrawingSyncSuccessfulEvent` that filters on a key must use the same member the processor now publishes. I still need to check those subscribers, especially for `CoreData` and `VersionsAll`. Otherwise a screen can quietly stop refreshing after a sync.

Likewise, code that reads `SyncStatus` to hide or flag drawings needs a look. It should react to `NotFound` and `NotAuthorized` the way it used to react to the removed states. The comment above the `NotFound` branch still says the drawing is "marked Deleted", so it is worth revisiting for wording.

The same renaming continues outside this file. The drawing viewer's `PdfViewerState` checks move to `Readonly` and `EditMode`. The form service uses `WorkItemEntityType.ProjectForm` and `TemplateActionAuthorization.CanViewInstance`. Those need the same care so the module as a whole builds.

Tests should pin down the following:
- Each pull publishes exactly its expected key, including when the server returns nothing.
- A NotFound failure leaves the drawing in the store with `SyncState.NotFound`.
- A Forbidden failure leaves it with `SyncState.NotAuthorized`.
- Both failure cases go through an upsert, not a delete.